RemplirtvModele can return the warehouse connection's tree node even after that node has been deleted. This happens in visible mode when the connection ended up with no children. Callers then hold a dead node. The method should return null in that case, and its documentation should say so.

RemplirtvModele fills atvModele with one node per connection and keeps the warehouse connection's node in result. When aIsRecupererVisible is set and a connection node ends up with Count == 0, the code calls iTreeNodeConn.Delete() so that empty connections are not shown. If that deleted node is the warehouse one, result still points at it. The caller then gets a node that is no longer in the tree, and probably treats it as valid.

The fix I prefer is to check, just before the Delete, whether iTreeNodeConn is the same object as result, and if so set result to null. I'd rather not add a post-loop check for whether result is still attached, because this spot is the only place a node gets removed. I'll extend the summary so it also covers the null return for a removed node. Callers already handle null for a missing connection, so that likely needs no further change, but it is worth a look. A test should cover visible mode with an empty warehouse connection and expect null. It should also check that a warehouse connection with children still returns its node.